The tutorial script tests its boolean inputs and flags by comparing them against a local variable named `pressed`. That variable is always true, and nothing in the method ever changes it. Someone reading a line like `newcon.action == pressed` has to look back to the top of the method to learn that it is just a plain truth test. The name also suggests it tracks some input state. We want these conditions to read as direct boolean checks, with the tutorial behaving exactly as it does now. The same cleanup is being made in the sonic boom scripts.

In `tutorialProgram`, the first line declares `bool pressed = true`, and the method never assigns it again. It is then used only as the right side of equality checks: `newcon.action == pressed` in the stage 0 branches and in the hold-to-land stage, `newcon.actionup == pressed` where isHolding is cleared, and `startLanding == pressed` in the two landing-counting blocks. For a bool, comparing to true is the same as testing the value itself, so every one of these is an ordinary truth test in disguise. The misleading name is the only problem here. The behaviour is fine.

I'll delete the local and write each condition as the bare boolean: `newcon.action`, `newcon.actionup`, `startLanding`. I could keep a clearer constant, or flip to `!= false`, but neither adds meaning, and the sibling scripts are dropping their equivalents (`boomedNext`, `isTrue`) in favour of bare checks. Staying consistent with them is the better choice. I'm assuming `newcon.action`, `newcon.actionup` and `startLanding` are all plain `bool`s. If any of them were a nullable or custom type, removing `== true` would change the meaning or fail to compile, so I'll confirm their declarations first.

Nothing else in the method refers to `pressed`, so no other edits are needed there. The change should behave exactly the same. A test would step through stage 0 for both control types, the hold/release stage, and the landing-count stages. It should check that holding sets isHolding, releasing clears it, slugTotal and slugSpent update as before, and each touchdown counts once thanks to hasLanded.